The request access-right entity RndvRqAc ties its raw right text, its WHAT and WHAT_DESCRIPTION, its TR_SEQ and EV_SEQ, and its EnableHistory flag to IAccessRightEntity, which does not appear to be where those members belong. The class should match the interface contracts as they stand now, so that the project builds and access-right and audit code see the right members.

Today AR_STR, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory in RndvRqAc each carry an Implements clause naming IAccessRightEntity. A sibling access-right entity is being moved the other way. There, UP and US implement IAccessRightEntity, and WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory implement IAuditable. So those audit-style members probably no longer belong to IAccessRightEntity, or never did, and VB rejects an Implements clause that names a member the interface does not declare. AR_STR is marked Obsolete and documented as reachable only through AccessRight, so it should not be exposed through an interface either.

The fix is to drop those Implements clauses and leave the properties as plain public members, with their getters and setters untouched. I still need to check whether RndvRqAc itself implements IAuditable and IAccessRightEntity. If it does, those members must be mapped to the correct interface, as the sibling class does, or the build still fails. AuditableEntity keeps implementing IHasAuditableEntity. A test should confirm that EnableHistory still defaults to True and that WHAT still round-trips through mWHAT.